Firmware processing stops at the first readme file in the list, so any firmware files after it are never handled. Building the personal-info XML can hand back a null element. When a full or one-year XML upload runs, the oldest log date isn't set to the upload's start date. All three should behave correctly.

In the file loop, a name containing "readme." currently breaks out of the loop just as an empty name does, so every firmware entry after a readme is silently dropped. The readme is just noise to skip, so I'll advance i_file and continue. I need to increment explicitly before continuing, because otherwise the loop would probably reread the same index forever. That depends on how i_file normally advances, which I still need to check. AddXMLPersonalInfo starts with elmt set to null. If the loop adds nothing, or if later code expects an element to exist, callers get null. So I'll start from a real "PersonalInfo" element created from a fresh XmlDocument. Whoever appends it to another document will likely need ImportNode, and I should confirm that.

In the upload date logic, the one-year branch and the FullXmlUpload branch set firstdate and tomorrow but leave oldestlogdate untouched. Whatever value it carried in then leaks into the rest of the upload. I'll set it to firstdate in both branches so it lines up with the range actually uploaded. The else branch stays as it is.

Tests should cover:
- a file list with a readme in the middle, checking that the files after it are still processed
- the personal-info XML with no entries, checking the result is not null
- the oldest log date in both upload modes